The main window's Detach item under the TransferFunction menu is declared as `_detachMenuITem`, with a stray capital T. Other UI code and the tests have to reach it by that misspelling, and it is one of several similar slips across the visualization code. Examples are a field spelled with three r's for the current file name and placeholder variable names in a test. The member should be spelled the way it reads, so the code is easier to search and maintain. The menu's text, size and behaviour must stay unchanged.

The designer file creates the Detach item as `_detachMenuITem` and gives its Name property the same string. It adds the item as the last entry of the TransferFunction drop-down and declares it as an internal field. Because the field is internal, other code binds to it by name. The controller subscribes `_detachMenuITem_Click` to its Click event, and that handler calls `_baseUI.Detach()`. The GUI tests call `_frame._detachMenuITem.PerformClick()`. The typo has spread only because everything has to match the generated name.

A plain rename to `_detachMenuItem` is enough. I could have left the field alone and only renamed the handler. That would keep the inconsistency, so I rename the field, its Name string and the designer comment together. Then the designer and the code agree, and later regeneration will not bring the old spelling back. The Text "&Detach", the Size (111, 22) and the item's position in the DropDownItems range stay the same, so the user sees no difference.

Every reference outside the designer must change in the same step, or the build breaks. That covers the controller's Click subscription, the handler name and both PerformClick calls in the tests. While I'm in the controller I also correct `_currrentFileName` to `_currentFileName` in its declaration and every use. One test fetches the private histogram method by reflection with a string. That string needs to follow the method name, which is probably being renamed to `DrawHistogram` in a file I still need to check, because a stale string would fail only at runtime. The existing detach tests are the check here: the detached editor must still share the same TransferFunction and still redraw the histogram.